Resetting settings to defaults does not give the expected results for two options. Resetting the Melrania bound text draw mode does not go through the setting itself. Resetting the paper margin display restores normal visibility when the default should be high visibility. Both resets should restore the true defaults.

Two reset methods in the settings code are wrong. ResetMelraniaBoundTextDrawMode assigns Flip90 straight to MGeographie.BoundTextDrawMode, which skips the MelraniaBoundTextDrawMode property. That property's setter probably also stores the value or raises change notification, so the reset may never reach the persisted setting or the property grid. Assigning Flip90 through the property keeps the reset on the same path as a normal edit. ResetPaperMarginPen clears the "PageMarginDisplay" registry value, then rebuilds PenForMargins from VisibilenessOld.Normal. That pen does not match the intended default, which is HighVis.

I will keep the registry reset call and change only the value passed to PredefinedPaperMarginPenConverter. I still need to check that InitPaperMarginPen falls back to HighVis when the registry value is missing, so that a reset and a fresh start agree. A test should confirm that after each reset the property reports its default, namely Flip90 and a HighVis margin pen.